Each test area in the suite starts its own headless app or host and declares its own non-parallel xUnit collection. Quilting has its own host, fabric stash builds a whole app inline, and the project reader and sewing assistant tests make a fresh host per test. Essentials are process-wide, so these private hosts and collections fight over shared state. The suite also waits on fixed delays. I want every test to run against one shared app. Tests must not assume they start from a clean slate, and they should wait for conditions instead of sleeping.

Today the quilting tests carry their own `CollectionDefinition` with `DisableParallelization = true`, a `Collection` attribute, and get their app from `QuiltingHost.App`. The other test areas each do something similar. The fabric stash tests build a full `MauiApp` with a custom `TestApp` and temp data folder. The project reader and sewing assistant tests create per-test hosts and carry comments saying they run one at a time because Essentials are process-wide. So there are several headless apps competing for the same process-wide state. The per-area collections only partly contain this.

I'm moving everything onto a single shared `TestHost.App` and a shared `RecordingHost`, and dropping the per-class collection definitions. I could keep the per-area hosts and tighten their isolation. But the state they share is global, so one app is the honest model. It also removes duplicated service wiring. That shared host, and probably its collection or parallelization settings, has to exist elsewhere, and I still need to check how it serialises the app-starting tests. In the quilting file the change is mostly swapping `QuiltingHost.App` for `TestHost.App` and removing the collection attributes.

Once state is shared, tests can no longer assume they are the first to touch it. The sewing assistant machine-list test has to clear machines another test may have selected. It waits on `!vm.IsLoading` rather than on a count, then asserts the count. The project reader cache writer skips the write if the .jos already exists, because the reader keeps the open project. Polling loops become `TestHost.Until`. In the quilting send-to-crafting test I'm dropping the `Task.Delay(50)` after `PerformNavigation`. The documents are handed to the navigation service before it navigates, so reading `navigation.GetParameters()` right after the call should already see them. I'll note that in a comment.

The tests should still pin the same behaviour. Recent quilts open and delete, the canvas draws, the overview lists blocks and pieces, and the documents sent to crafting equal `preview.CraftingDocuments`. They must also pass in any order alongside the other areas on the shared app. `SaveQuiltAsync` uses distinct names per test, which probably keeps the home-listing assertions independent of other tests' saved quilts, but that is worth checking.